When a reply read from the channel is exactly as long as the position of the byte being checked, the check still reads that byte, which lies past the valid payload. Such short replies can then be miscounted as responders. Only replies long enough to actually contain that byte should be considered.

After PassThruReadMsgs, the code accepts the first message if DataSize >= ConstantProvider.Next(9) and then reads Data[ConstantProvider.Next(9)]. These are probably the same number. With zero-based indexing, a message whose DataSize equals that number has no valid byte at that index. The Data buffer is probably a fixed-size array, so nothing throws. The read just picks up whatever stale byte sits there. If that byte happens to equal ConstantProvider.Next(64), the code marks a slot and counts a responder that never sent that byte.

The fix is to make the length test strict (DataSize > Next(9)), so the index is always inside the valid data. I don't want to read a different index, because that would change which byte of the reply is checked. The receivedCount != 0 short-circuit stays as it is, and longer replies behave the same as before. A test should feed a reply whose DataSize exactly equals the index, with a matching leftover byte at that position, and assert it is not counted. It should also check that a reply one byte longer still is.